A ghost that stops during its patrol stays frozen when it later switches behaviour tree, for example to Chase. It never walks again, so it never reaches the player. A tree switch should let a paused ghost move again.

The move helpers enable the NavMeshAgent and, if it is on the navmesh, reset its path and set a new destination. Patrol pauses the agent by setting isStopped. SetDestination does not clear isStopped, so after a tree switch the agent holds a destination but does not move. The fix is to clear isStopped in both MoveTo and the speed-and-stopping-distance variant, right before ResetPath and SetDestination. I prefer that over clearing it in each tree's entry logic, because every caller of the move helpers would otherwise need to remember it. The off-navmesh early exit stays as it is.

The test starts level 100102. It runs frames, capped at 300, until the agent reports isStopped, then asserts that the agent really did stop. Next it forces Chase and asserts that the player is dead. Because the existing Investigate case already relies on the TV prop, I also want to move it, and the battle tests, over to a door prop with id 3 that actually gets interacted with. That means the door needs a registered view in GameAssets.